The mall's goods list is paged, nine goods to a page, and the page label already reads "1/2" when there are more goods than fit. Dragging across the list should turn to the next page, and the test suite does not yet check that this works. I want a test that opens the mall with ten goods, drags the list to the left, and confirms that the second page appears with the one remaining item and that the two pages together show all ten goods. The other mall tests must keep working when they run after this one.

In these tests, OpenMallWithGoods opens the mall and, when MallGoodsData.GetMallGoods(10101) is null, answers message 4875 with a fixed reply built inline. That reply holds five goods: 10001, 10002, 10101, 10201 and 20001. Each entry is priced at 100 in gold coin. The goods are requested only once per session, and the null check on 10101 is how a later test knows it has to send them again. A paging test needs more than nine goods, so that fixed five-item reply is not enough.

I will move the reply-writing into a private helper that takes the goods types as params ushort[]. It writes the count from the array length and then the same per-item record as before. OpenMallWithGoods will call it with the original five types, so its behaviour does not change, and the new test calls it with ten. I prefer this to copying the whole writer block into the new test, because the per-item layout would then be kept in two places and could drift apart.

There is a shared-state catch. The new test's goods must leave out 10101, the shirt. Because the goods data persists across the session, including 10101 would make OpenMallWithGoods in later tests skip its own reply, and those tests would then see my ten goods instead of their five. I leave it out and note why in a comment. The mall is opened through ClickWorld("OnShopClick", UIFlag.UI_Mall). I reach the window's m_MallGoodsGrid and that grid's m_PageLabel through the Field helper.

The test waits until the label reads "1/2" and checks that nine goods are shown. It then sends OnPress true, OnDrag with a delta of −100 on x, and OnPress false to the grid's game object, which mimics a press, drag and release. A leftward drag should turn the page forward. The test then waits for "2/2", asserts that exactly one item is shown, and checks that the union of the first page and the second page has ten distinct goods. That last check rules out the second page simply repeating an item from the first. It ends with CloseMall so the window does not leak into later tests. The actual drag handling lives in the paged grid component, which now tracks a page count and turns pages on drag. Whether the mall's grid builds on that component is something I still need to confirm.